In the per-employee report builder, two local variables have names that describe them wrongly. The integer that holds the employee's internal `Number`, which also serves as the "nothing processed yet" sentinel, is called `rhEmployeeNumber`. The string that actually holds the employee's HR number (`RhEmployeeNumber`) and is written into the output rows is called `rhEmployeeNumberTest`, as if it were scratch code. This makes the method hard to read and invites mix-ups between the two numbers. The names should say what each value is, and the report output should stay exactly as it is.

Before the loop over one employee's work resumes, the method declares an `int rhEmployeeNumber` and a `string rhEmployeeNumberTest`. For each processed record, the int is set from `workResume.Employee.Number` and the string from `workResume.Employee.RhEmployeeNumber`. The string is what goes into the second column of every row added to `result`, `totalEmployees` and `selectedEmployees`, with `DBNull.Value` used for `selectedEmployees` when it is empty. The int is never written out. It only decides, in the trailing filler section, whether the employee's details have to be looked up in `pLogic.AuxiliarTables.Employees`. That happens when it is still 0, and trailing rows are written only when it is non-zero afterwards.

So the names are backwards. The value called "rh" is not the HR number at all. The actual HR number carries a `Test` suffix that suggests it is temporary or for debugging. Someone reading the `if (rhEmployeeNumber == 0)` check could reasonably think the HR number is being tested, and someone editing the row-building code could pick the wrong variable. No behaviour is broken today, but the method is long, with rows built in several places hundreds of lines apart, so misleading names cost a lot here.

I'll rename the int to `employeeNumber`, which matches `Employee.Number` and `employeeDto.Number`. Then I'll give the string the freed name `rhEmployeeNumber`, which matches `Employee.RhEmployeeNumber`. The order matters: if I renamed the string first, its new name would collide with the existing int in the same scope. The int has to move off the name before the string takes it. I thought about leaving the int alone and only dropping the suffix from the string (for example `rhNumber`). That would leave the sentinel still wearing an "rh" name it doesn't deserve, so the confusion would remain. Renaming both is the only version where each name matches the property it is copied from.

Every use has to follow. The int appears at its declaration, the per-record assignment, the `== 0` lookup check, the assignment from `employeeDto.Number`, and the `!= 0` guard. The string appears at its declaration, the per-record assignment, and each row-building call: the gap rows, the per-record row, the totals rows, the `selectedEmployees` row with its `IsNullOrEmpty` check, and the trailing filler rows. Two comments name these variables. One is the note above the declarations explaining that the int stays 0 when nothing was processed. The other is in the trailing section, saying the HR number and `scheduleName` keep whatever the last record set. Both need the new names, or they will point readers at the wrong variable. I'll leave the rest of the method and all comment wording untouched.

The compiler is my main guard. Any use I miss either fails to resolve or, worse, silently binds to the other variable now that the name is reused. For that reason I'll search for both old names before and after the change rather than relying on a build alone. I'll also check that the type of each use fits: the int in comparisons, the string in row columns.

This is a pure rename, so a test should pin down unchanged output. The report should give identical `result`, `totalEmployees` and `selectedEmployees` tables for an employee with records in the period. It should do the same for an employee whose records all fall before the search start, which exercises the lookup path where `employeeNumber` starts at 0. The case where that lookup finds no employee should still produce no trailing rows. An employee with an empty HR number should still get `DBNull` in `selectedEmployees` and an empty string elsewhere.